In the file edit dialog, saving can fail, for example on a database error or an unreadable file. The error message appears, but the dialog still closes with OK as if the entry had been saved. If a new entry fails to save, the form is also left holding an ID that was never committed, so a retry behaves as if the entry already exists. Separately, opening a stored file can crash or misbehave when the system hands the file to an already-running program and no new process is returned. The dialog should stay open after a failed save, a retry of a new entry should be treated as new again, and opening a file should work in both cases.

Today the OK handler calls Save("") and then unconditionally sets DialogResult to OK. Save catches every exception itself and only shows a MessageBox, so the caller cannot tell success from failure, and the dialog closes either way. I want Save to record whether it got all the way through. A private bGespeichert field does that: Save clears it at the start and sets it only after daDateien_Mappen.Update succeeds. The OK handler then closes the dialog only when the flag is set. I could change Save to return a bool, but Save is also called from the open-file path. A field keeps those call sites unchanged and still lets the OK handler check the result.

The second problem is iID. Save probably assigns iID during the insert, before the later steps run, because the folder rows are stamped with the final ID afterwards. If the insert has run but the adapter update then throws, iID is no longer 0, and a retry would treat the entry as existing. It would then skip reading the file from its path, since the file-content branch depends on iID == 0. So I capture bNeu = (iID == 0) on entry and use it in that branch. I clear bNeu right after ExecuteNonQuery, and in the catch I reset iID to 0 if bNeu is still set. Setting bNeu to false only after ExecuteNonQuery looks odd, because a failure in the later adapter update would then not reset iID. I need to check how the ID is assigned and whether the folder-row update runs in the same transaction before relying on this.

Process.Start with a document path can return null when an existing process handles the file. The current code then calls WaitForExit on null. I guard that case: if p is null, I skip waiting and the write-back, and update the comment to say so. The catch already in that method stays as it is.

Tests should cover these cases. A forced failure in Save keeps the dialog open and leaves DialogResult unset. A failed insert of a new entry leaves iID at 0 and rereads the file on retry. A successful save closes with OK. Opening a file whose handler reuses a running process causes no exception and no save.